The test scene only builds the first chapter, and only two levels in it. Levels are placed along a made-up column instead of where the chapter files place them, and only two level bundles exist, so levels 3 and 4 and the second chapter are never exercised. The scene should build every chapter from its data file, with levels where the files put them and all four levels loadable. The chapter tests should then check this wider layout.

At the moment the scene builder makes a single Chapter with chapterIndex 1. It takes a count from MaxLevel, which is 2, and puts each level at -200 on x and 100 times one less than its index on y. My plan is to read every chapter json file. For each one, I build a Chapter from its chapterIndex and place each LevelItem at the pos in its levelItemConfig. I also bundle bg_0 through bg_3 and raise MaxLevel to 4. Reading the files, rather than hard-coding a second chapter, keeps the test scene matched to the real chapter data.

The chapter tests need to reflect this. The level-item test should assert that the items found by GetComponentsInChildren come in order as 1, 2, 3, 4. It should also check that the fourth item's parent Chapter has chapterIndex 2 and that its localPosition is (200, 100, 0). That pins the per-file placement and the split across chapters. The map-generation test loads level 2 with maxIndex 3, which now collides with a real bundled level. I move it to index 4 and maxIndex 5 and expect "bg_4", so it still builds from the injected config and not a real bundle. Index 4 is probably free because only bg_0 to bg_3 are bundled. The level and play tests need similar bumps.